Several domain enums carry duplicate alias members, for example `SingleAmbient`, `RTDAmbientSensing`, `NoLimiter` and `RTDControlLimited` in `e_TemperatureControl`. They map onto the same underlying values as the canonical members. Code across the solution mixes the aliases and the canonical names, so it is hard to tell which states really differ, and name-based output of these enums is ambiguous.

I want the aliases gone and every use, including the circuit domain object, to refer to the single canonical member for each value. Behaviour must stay exactly as it is today.

The circuit domain object decides several things from enum values: which setpoints the user may edit, whether FOJ is required, whether a circuit counts as division or zone 1, and how the control-limited setpoint is derived. For the temperature control checks it uses alias names. `CanSetAmbientSensingSetpoint` tests `SingleAmbient` and `RTDAmbientSensing`, and both are declared as `AmbientSensed`. `CanSetControlLimitedSetpoint` and the setpoint switch use `RTDControlLimited` and `NoLimiter`, which are `ControlLimitedDesign` and `ControlLimitedDesign_NoLimiter`. The same applies to the `NoLimiter` guard near the end of the class. Once the aliases are deleted from `e_TemperatureControl`, this file no longer compiles, so every reference has to move to the canonical member.

The same file also uses older names from other enums. These are `e_ChemicalExposure.Organic`, `e_ElectricalStandardsAgency.NEC` and `NEC505`, and `e_ApplicableUnitCategories.ProcessFluids`. The canonical names are `Organics`, `NEC_Divisions`, `NEC_Zones` and `ProcessFluid`. I am treating these the same way. I still need to confirm in each enum declaration that the old name was a pure alias of the new one, so that the swap changes no numeric value. `NEC505` becoming `NEC_Zones` is the one I most want to confirm, because the names are not obviously the same thing.

The choice is simple: delete the aliases and rewrite the call sites. Keeping the aliases and marking them obsolete would leave the ambiguity in place. Enum formatting on a value with several names does not give a dependable name, and any logging or display that relies on it would stay unclear. The substitution is mechanical. In `CanSetAmbientSensingSetpoint` the two old arguments both become `AmbientSensed`, so the call ends up as `ValueIn(AmbientSensed, AmbientSensed)`. That is redundant but gives the same result, and I will keep the rename purely mechanical rather than restructure that check here. The control-limited offset logic is untouched: 11 when the unit is metric and 20 otherwise.

On edge cases, the underlying integers do not change, so persisted projects, database IDs and comparisons such as `ElectricalStandardsAgency.ID == (int)...` behave as before. The places to watch are any that parse enum names from strings, such as config, XML or localization keys, and might still spell an alias. I need to search for those textually, because the compiler will not catch them. The `LocalizableDescription` keys are attached to the canonical members, so they probably still resolve.

Other files have to move too: the circuit panel controls, the physics provider (agency checks, cable families, installation method, error numbers) and the enum declarations themselves. Anything else that still names an alias will fail to build, and that failure is my checklist. I will let the build guide me rather than assume I have found every reference.

Tests should pin down that nothing changed in behaviour:
- `CanSetAmbientSensingSetpoint` is true only for `AmbientSensed`.
- `CanSetControlLimitedSetpoint` is true only for `ControlLimitedDesign`.
- The setpoint logic for `ControlLimitedDesign` gives maintain temperature plus 20 °F or plus 11 °C.
- `ControlLimitedDesign_NoLimiter` takes the no-limiter path.
- `MustUseFOJ` fires for an `Organics` segment.
- The division-1 check returns the division/zone flag for both NEC agencies.
- The default process fluid lookup still finds water.